Recording a file access does not store what the caller sets. The date, file-entity link, user and access type assigned before calling Add on the file-access record do not reach the stored procedure. The logged row is then missing or wrong, and the fields may come back changed. Each value set before the call should be stored and should still hold afterwards.

In the Add method, @FileAccessDate, @FilesXEntitiesID, @UserID and @AccessType are all declared with ParameterDirection.Output. The code still assigns them from dtFileAccessDate, intFilesXEntitiesID and the other fields. With an Output-only direction, the provider probably does not pass those values to the procedure as input, so the procedure sees nulls. Whatever comes back is what gets copied into the fields. I will change each of the four to InputOutput. That way the values are sent, and the existing copy-back after the call keeps working. Switching them to plain Input would also send the values, but it would drop the read-back that the surrounding code depends on.

The comment above these parameters already expects the date to be sent. Once it is, a default DateTime (year 1) falls outside SQL datetime's range, so callers must set FileAccessDate to a valid date first. The customer Add code uses the same pattern for its field parameters and needs the same correction, including its explanatory comment. A test should call Add with a fixed date, FilesXEntitiesID, UserID and AccessType. It should check that FileAccessID comes back positive and that the date and link id are unchanged after the call.